The offset and bulge routines in this file are hard to read and maintain. Every list creation, add, count, index and clear, every absolute value, and every read or write of a bulge's closed, simple and point-list state goes through a small static helper with an unclear name. A reader has to look up each helper to learn that it is only a plain list or property operation. I want these routines to use ordinary, readable operations, with exactly the same offsetting results, the same orientation of the output pieces, and the same handling of the closed flag.

Right now the three routines work through a layer of helpers. HED.A makes a new list, FED.A adds to one, JED.A gives a count, MED.A indexes, and KED.A clears. ZED.B reads whether the source is simple, WDD.A and ZDD.A read and write the closed flag, and YDD.A gets a bulge's vertex list, which PFD.A then works on. XDD.A counts that vertex list and QP.A is used where the comment says "absolute area". The logic itself is simple. The first routine splits or copies the source and collects the pieces. The second offsets each piece and keeps candidates whose absolute area moves in the right direction. The third forces the source's closed flag, runs the first routine, offsets each result, and then puts the flag back. The wrappers hide all of that.

The fix is to replace each wrapper call with the direct operation it stands for. That means new List<JB>(), Add, Count, the indexer, Clear, Math.Abs, and the Simple, Closed and Points properties. PFD.A on a vertex list becomes Points.Reverse(). The other files involved get the same treatment, using properties like OuterPolyline, OffsetEdges and LoopState, so this file should follow the same convention. I'm keeping the GD.A and GD.gik lookups for indices, steps and thresholds as they are. Changing those would alter numeric behaviour that I can't check locally, and that would be a separate change.

The mapping depends on my reading of each helper, so I still need to confirm a few things. QP.A must be absolute value; the comment about "absolute area" suggests it, but I should check. PFD.A must be an in-place reverse. YDD.A must return the live Points list and not a copy. If it returned a copy, calling Reverse on Points would change state that used to be left alone. ZED.B must be the Simple getter, because !ZED.B(source) becomes !source.Simple. The Closed setter must be a plain assignment with no side effect that ZDD.A might have added. Since Math.Abs is now used, the file needs using System.

Edge cases are mostly about keeping control flow exactly as it is. In the second routine, the inner loop reads resultantOffsetBulges2.Count on every iteration, not once at the start, so it should keep doing that. Pieces whose area equals the threshold are still skipped. The sign-product test still decides whether a candidate is reversed before it is added. In the first routine, the reverse still happens only when skipReverse is false and the area is above the threshold. It must reverse the same bulge object that was just added to results, because the caller holds that reference. The third routine must still restore the original closed value after the loop.

Other places probably still call the same wrappers, such as HED, FED, JED, MED, PFD and YDD. Whether they can be deleted depends on a search of the project, not on this file alone. The comments in the first two routines still say vertex lists are "passed to PFD". With the direct Reverse call in place, I should decide whether that wording still helps readers.

A test should check that behaviour is unchanged. It should run the public B method on a few closed and open polygons. These should cover both offset signs, both values of skipReverse, a case where the source is simple, and a case where it is not. The test should compare the number of result bulges, their vertex order (winding), and their areas against results recorded before the rewrite. It should also assert that the source's Closed flag afterwards is the same as before the call.